In the Banking navigator, the "All accounts" entry shows a balance that does not match the sum of the individual account balances listed beneath it. It should equal the total of the accounts shown, so users can trust the headline figure. Separately, the "needs review" view picks up too many rows: transactions that have already been reviewed still count as needing review. In the demo company, once rows are reviewed, the needs-review count should match the unreconciled count instead of being inflated.

Right now the navigator's "All accounts" group computes its balance with MainWindowViewModel.BankingBalanceDisplay(allRows), passing every bank transaction row. Each per-account group is built from the "Banking:Bank Accounts" section rows, with placeholder accounts typed "Empty import surface" filtered out case-insensitively. Because the header and the accounts draw from different inputs, the totals drift apart. The fix I want is to compute the filtered account list once, before building the groups, then pass that same list to BankingBalanceDisplay for the header and loop over it for the per-account entries. This keeps the placeholder exclusion in one place, so the header total cannot include an account the navigator hides. I'll move the existing comment about placeholders to sit next to that filter. It's probably worth checking that BankingBalanceDisplay sums account rows the same way the per-account balances are displayed.

The review problem is in IsBankingNeedsReviewRow. It matches any DueState containing "review", ignoring case. That also catches states like "Reviewed", so rows that are finished still land in the needs-review view. Requiring the phrase "needs review" narrows it to the state that actually means outstanding work. The checks for SourceStatus containing "Unclassified" and LocalOperationalStatus containing "Unmatched" stay as they are. I should search for other DueState values that contain "review" and make sure none of them still needs to count.

A test on the demo company should check two things. The header balance should equal the sum of the balances on the "Account"-mode items, after parsing the currency text. The "view:needs-review" count should equal the "view:unreconciled" count.